The near-target lookup in the IR ticket view builds each candidate point, line or polygon with its label taken from the layer reader's named attribute. It fails against the current layer reader, which no longer offers the attribute accessor this code calls. The lookup needs to read the named attribute through what the reader provides now. Ticket viewing can then again find the nearest or intersecting shape and show its label for points, lines and polygons.

For each record, the near-target search switches on the target's ShapeType ("1"/"POINT", "3"/"LINE", "5"/"POLY"/"POLYGON"). It builds a MapPoint, MapLine or MapPoly from mlr.shapestring. The label is mlr.get_attrib(shpInNm).Trim. It then checks IsPointIn or Intersects against x and keeps the smallest DistanceTo(nearPoint) in shpRelDist. A polygon containing the point gets distance 0. The geometry and ranking are fine. The only trouble is how the label is read.

The reader is moving to MapLayerReaderForwardFast. Writing code elsewhere already takes that type, and the constructors there get an explicit second label argument. That reader exposes attribute access as an attrib property. The by-name form resolves the column and forwards to the integer-index form. There is also a row/column default property. The get_attrib accessor name probably no longer resolves against mlr here. I still need to confirm how mlr is declared in this file. So I'll call attrib(shpInNm) in all three branches and keep the .Trim.

I could look the column up once with getattribcol and index by integer inside the loop. But the by-name property already does that lookup, and keeping the name form leaves each branch as close to its current shape as possible. I'll also check for other get_attrib callers across the project. One open question is whether attrib can return Nothing for a missing column, since .Trim would then throw; that still needs a look. A test should cover a point, a line and a polygon layer. For each, the selected shape should carry the trimmed attribute value as its label, and a containing polygon should still rank first.